The reconstruction test for the orthographic view only checks a globe seen from longitude 0, so it never exercises the central longitude setting. A view turned to another longitude could draw the rotated plate in the wrong place, and the test would still pass. The test should look from longitude 10 and check the plate outline against where the rotated points really fall on screen. That way, errors in handling the view longitude get caught.

Right now the test builds a small plate from (0, 0) to (10, 0), loads the ortho form at 10 Ma, and checks the outline's bounding box. At that age the turn is 15 degrees. It never touches txtLong, so it only covers the default view, where the left edge sits at the centre cr and the right edge at cr + sin 10 · R. Any mistake in how the central longitude feeds into the projection goes unseen. I'll set ortho.txtLong.Text to "10" before calling Reconstruct. Whether Reconstruct reads that box directly, or the form needs another step to pick it up, still needs a look in the form code.

Then I redo the expected box by hand. After the turn, (0, 0) lands at (cos 15, 0, −sin 15) and (10, 0) at (cos 10 cos 15, sin 10, −cos 10 sin 15). Seen from longitude 10, both turn 10 degrees west. The first point's screen x becomes −cos 15 · sin 10 · R. The second's becomes sin 10 · cos 10 · (1 − cos 15) · R, which is small but positive. The vertical extents are untouched by a change in viewing longitude, so those two checks keep the same formulas. I'll pull cos 10 and sin 10 into locals so the expressions read clearly, and fix the comment to state both rotated points and the westward shift. The tolerance stays at 2.